Showing a plain "Attention" notice with only an OK button takes the same several lines of Message setup at many call sites: the copy window, the main window's exception handlers, and others. This duplication is tedious and invites drift in the title or button visibility. Displaying such a notice should take a single line everywhere, with identical behavior.

Today every place that reports a problem builds a Message window by hand. It sets Owner to the current window, AMessage4Message to the text, AMessage1Title to "Attention", and AMessage3VisibleCancel to Collapsed, then calls ShowDialog. In this file that happens when outFile is empty ("Please select target") and when bwcopy.failed is set after the copy ("The copy failed"). The main window and another window repeat the same pattern in catch blocks with ex.Message, some using object initializers and some assigning properties one by one.

I'll put a static helper on Message that takes the owner window and the text and does exactly that setup. Every call site then becomes one call. A static method on the dialog class keeps the knowledge of which properties mean "attention, OK only" next to the properties themselves, which beats a helper in each window. Because ShowDialog stays modal, the returns after these calls still run only once the user closes the dialog. I'll test that the dialog shows the title "Attention", the passed text, a hidden Cancel button, and the correct owner.